The graph's wrap mode and its sync-animations setting from the saved config are not in place when the graph's nodes and clips load theirs. So the clips may start with the default wrap mode rather than the configured one, and animation may loop or sync wrongly. The saved settings should be applied before the nodes load.

At present ReadFromConfig calls base.ReadFromConfig first and only afterwards sets m_eWrapMode and m_bSyncAnims from Config.Ints and Config.Bools. The base call is where the nodes read their config. The clips probably take the graph's wrap mode as they do so, which means they see the old default value. The fix is to read both values before calling the base method. Since the base call has not run yet, I cannot rely on the Config property being set, so I read from config.GraphConfig, the argument passed in. Whether Config and config.GraphConfig are the same object is something I still need to check. If either key is missing, the current field value is kept as the default, exactly as it is today.

I could instead push the wrap mode onto every clip after the base call. That would be a second pass and easy to miss when new node types are added, so I prefer moving the read earlier. I will add a short doc comment explaining the ordering so nobody moves the read back. A test should load a graph saved with a non-default WrapMode and check that its clips start with that mode. SyncAnims should be checked the same way.